The bit-field setters in CellFormatRecord2 are crowded with casts that do nothing. Examples are (uint) on values that are already unsigned, (int) on a byte mask that is already an int, and (uint) wrapped around a (byte) operand. Similar clutter runs through other record and token classes. It makes the flag and mask code hard to read and review, and it hides the casts that really matter. I want these setters tidied so only the meaningful casts remain. Every record must serialize to exactly the same bytes, at the same offsets and widths, as it does today.

Each boolean setter in this class reads a 16-bit word into a local num. It then ORs in a single bit or ANDs with the complement mask, keeps the result in the uint num2, and writes it back as a ushort through BitConverter.GetBytes. This happens at offset 8 for the low flags and offset 16 for the 16384 and 32768 flags. The expression casts num to uint before combining it with a uint literal. The byte-level setters at offset 10 wrap Data[10] & 248 and Data[10] & 143 in (int). The setters at offsets 14 and 18 read a uint, mask it, and OR in a value that carries an extra (uint) cast.

None of these casts changes the value, because C# already promotes the operands the same way. A byte ANDed with an int literal gives an int, so the (int) is a no-op. A (byte) operand ORed with a uint promotes to uint with no help. For num, the (uint) is redundant only if num is an unsigned type narrower than or equal to uint. It is probably a ushort from ToUInt16, which widens implicitly. The plan is to drop these casts and keep the ones that truncate, such as (ushort)num2 and (byte)(num | (byte)value).

The hazard lies in the signedness of the operands, not in the casts themselves. If num or the value at offset 18 turned out to be a signed int, then uint | int would promote to long. The assignment to num2 would then fail to compile, which is harmless. In the offset 18 setter, though, the long would flow straight into BitConverter.GetBytes, pick the long overload, and write eight bytes instead of four, overrunning the neighbouring fields. So before removing the cast at offset 18, I need to confirm the declared type of that property's value. The same check applies wherever a removed cast sat inside a GetBytes argument. That includes the similar clean-ups in SheetRecordWriter and BiffNameRecord, where the chosen overload decides how many bytes are written.

I am choosing removal over rewriting the setters around a shared bit-helper. A helper would alter more structure than a readability pass warrants, and would make it harder to check that the bytes are unchanged. Keeping the same if/else shape and the same masks means the only thing to verify is that overload resolution and promotion end up where they did before. The masks stay as they are: 65534U, 65533U, 65531U and 65527U for offset 8, 49151U and 32767U for offset 16, and 4294967280U and 4294967168U for the wider fields.

A test should exercise each setter on a record whose Data is pre-filled with a known non-zero pattern. It should set each flag true and then false and assert that only the intended bit flips. It should assert that the bytes just past the written field are untouched, which catches an accidental wider GetBytes overload. For the offset 10 setters, it should confirm that the bits outside the 248 and 143 masks are replaced by the supplied value and the others are preserved. Comparing a full serialized record against the output from before the clean-up would pin down the whole class at once.